A knife the player has already punched away keeps scoring. While the knife still exists and sits within attack reach, every later attack counts as a fresh hit, so score and combo keep climbing. The same happens in every stage that throws knives. A knocked-away knife should score once and then be ignored, so that scores and combos stay honest.

In the stage check scripts, the knife test only asks whether the knife exists and whether its z distance from Thomas is under Global.atkDist. When it passes, showCombo runs and Global.isKnifeDead is set. Nothing reads isKnifeDead back, so the check keeps passing for as long as isExistKnife stays true and the knife stays in range. The comments in Stage1Check, Stage3Check and Stage5Check already describe this. The fix I prefer is to add !Global.isKnifeDead[i] to each knife condition in Stage1Check, Stage3Check (both section 2 and section 3), Stage4Check and Stage5Check, including Stage5's two-knife loop. Clearing isExistKnife on hit would also stop the repeat scoring, but it probably affects the knocked-away animation and other code that reads that flag. Setting isHitAtk is possible too, but that flag likely drives behaviour beyond scoring.

The test needs a real knife. It waits for a knife that is alive and a little over six units ahead while Thomas walks, then jump-kicks it and checks that it is marked dead. Once Thomas is back to walking, it punches again with the knife still within atkDist, confirms the punch really happened, and asserts that score and combo are unchanged.